When no handicap matches the current world, tier and boss/non-boss room, asking for random handicaps fails instead of just giving none, and entering such a room can break. It should come back with an empty list, and the room should spawn no anomalies.

GetRandomHandicap shuffles the filtered list for the tier and loops `amount` times. When the list is no longer than `i`, the `handicapsByTier.Count <= i` branch probably reuses the first entry ("too few: the first again" in the existing test). With an empty list there is no first entry, so that branch must fail. I'll add `handicapsByTier.Count > 0` to the loop condition. An empty filter then returns an empty list, and the existing short-list padding stays as it is. I prefer this to an early return because the result stays the same for every non-empty case.

The caller in the room manager indexes `rndAnomaly[i]` up to `anomaliesPerRoom`, so an empty result would throw there too. It should loop over `rndAnomaly.Count` instead. ActivateAnomalyPopUp then gets an empty list, and I still need to check that it copes with that. The test should pin down that Blood, tier Two, boss, amount 1 returns an empty list.